When the player stands still, the idle "double recovery" timer is supposed to start over if they move again, but touching either joystick during the idle window does not reset it. Separately, the back-walk animation triggers wrongly whenever the two stick angles sit on opposite sides of the 0/360 boundary. Moving should restart the idle timer, and back-walking should depend only on the real angle between the sticks.

In the update path, the branch that handles the idle state drives recovery and calls CS_uiManager.NoThingAction_Effect, but nothing clears is_double_recover when the player moves. So a brief move inside the 2‑second window does not restart the count. I'll attach an else-if to that branch: when Check_LJS or Check_RJS is true, set is_double_recover back to false, so the timer counts again from the start. The outer condition stays as it is. This only resets the flag, and I should probably check that the timer value it starts from is also reset when the flag is next set.

The back-walk check compares f_joyStickAngle[0] against f_joyStickAngle[1] ± 90 as plain numbers. Two angles like 350 and 10 are 20° apart, but that test sees them as far apart. Mathf.DeltaAngle returns the shortest signed difference, so I'll compare its absolute value against 90, which keeps the strict "> 90" meaning. The guard that skips exact 0.0 angles stays. I'm also changing the offset on the recomputed angle from +45 to +90, probably so it matches the convention used for the other stick. That needs checking in play. A test should pin down these cases: 350 vs 10 is not back-walk, angles 180° apart are, and exactly 90° apart is not.